On the Creator main page, the macro key's Profile action is the only path that can switch to a saved profile. The page selects the matching profile tab and applies its mode button as if clicked. Other callers cannot reach that switch. The OSD page now wants to register with the macro-key unit, list its profile tabs, and switch to the chosen one, as the smart profile switch does. The Creator side should switch to a profile the same way no matter who asks. Its behaviour must match what the macro key does today, so the key and the other callers never drift apart.

Right now the profile switch lives inside the macro key handler. That handler runs only when the "LaunchDC" registry value is "True". When it reaches the Profile case, it logs and then walks the OSD Creator's TabCollection. For every tab whose Info.FileName equals ProfileValue, it sets TabSelected and queues work on the OSD Creator's dispatcher. That queued work walks the collection again with a counter. For each tab with the same file name, it selects the tab at that position and takes the stack button at StandardNumber_Creator + count - 1. It sets IsChecked on that button and calls stack_button_Click with it as sender. Any exception inside the queued work goes to an empty catch and is not logged.

The OSD Creator page is about to implement IMicroKey. Its onMicroKeyPressed receives only an index into its tab list. It then needs the same "select tab and click its button" behaviour, reached through DataCenter.UC_MainPage_Creator. Copying the loop into the OSD page would leave two copies that can drift. So I'm moving the whole loop unchanged into a public SwitchToProfile(string) on this class, with a file name as the argument. The macro key handler will call it with ProfileValue, and the OSD page will map its index to a file name before calling it. Keeping the file-name parameter means the existing registry-driven path needs no change. The non-Creator page gets the same treatment, so both pages stay symmetric.

I'm deliberately not changing the behaviour. Matching stays by file name only, so duplicate names still select and click more than one tab. The outer loop still queues one dispatcher call per match, and each queued call re-walks every match. The index arithmetic StandardNumber_Creator + count - 1 stays as it is. If that lands outside StackButtonArray, the empty catch still swallows it silently. The outer TabSelected assignment still runs on the caller's thread before the dispatched work. From the OSD page this means two hops: its own BeginInvoke, then this method's BeginInvoke onto the OSD Creator dispatcher. That should be harmless but is worth keeping in mind when reasoning about ordering. The OSD page already guards the index: a value below 0, or at or above the tab count, changes nothing. This method therefore never receives an index, only a name.

Nothing else in the macro key handler needs to move. The logging line and the trailing LaunchDC "False" report stay where they are. The new public method should get a summary comment. The comments inside the loop travel with it, so the index mapping and the swallowed exceptions remain documented. I should check whether anything else currently reaches into the handler for this behaviour. If something does, it should call the new method instead.

A test should pin three things. First, the macro key Profile action with a stored file name still checks the right stack button and invokes its click handler. Second, the OSD page's Profile press with a valid index produces the same result for that tab's file name. Third, an out-of-range index, or a file name that matches no tab, leaves the selection untouched. A duplicate-name case would document that both tabs get selected, so any later change to that is a conscious one.